The next-life countdown can show the wrong number. When the minutes wording is on screen, the figure should be whole minutes rounded up, but it can show a seconds count instead. The one-minute case of the clean time string also passes its value differently from the two-or-more case. Both should read correctly and consistently for players.

In the lives display, the number given to Strings.Localize depends on whether currentLivesText equals StringId.FREE_TO_PLAY_NEXT_LIFE_CLEAN_MINUTES. If it does, timeSpan.TotalMinutes is used. Otherwise TotalSeconds is used. Either value is then rounded up with Math.Ceiling. The comment next to it says 61 seconds should read 2 with the minutes string. So the check has to match the id that currentLivesText actually holds for the minutes wording. That is probably StringId.TimeTillNextLifeMinutes, which needs a look where currentLivesText is set. If the ids differ, the check never matches and the minutes text gets a seconds count, such as 61 instead of 2. I'll compare against the id that is really assigned rather than add a second id to the condition.

In GetCleanTimeString, the 1-to-2-minute branch passes the raw double from Math.Floor to MINUTES_CLEAN_UI_STRING. The two-or-more branch casts to int first. The 1-minute case should format exactly like the others, so I'll cast it to int too. A test should check that 61 seconds with the minutes text reads 2, that 0.4 seconds reads 1, and that a 90-second span gives the clean string with the integer 1.